The webmail pages each read the same configuration settings on their own. The maximum upload size, the download-all and file-store switches, and the block-images default are parsed inline or through small properties copied from page to page. Saving a draft's attachments is also written out twice, once in the compose page and once in the upload handler. The defaults and parsing can drift apart between pages, so a setting can behave differently depending on where it is read. Each setting should be read in one place and behave the same on every page, and draft attachment saving should be consistent.

Right now this compose/read page declares its own gDownloadAllEnabled and gFileStoreEnabled properties, each doing a CBool over AppSetting with a default. It fills lblMaxSize by reading "MaxUploadSizeKB" straight from settings and HTML-encoding the string. The upload page repeats gFileStoreEnabled and reads the same key with CLng. The editor page has its own GetMaximumUploadSize. The attachment download handler and the message view each parse their setting inline. When REMOVE-ATTACHMENT runs, it calls SetBody with the HtmlBody/TextBody fallback and then SaveMessage into DraftsFolder, and the upload page has the same two steps.

I want to move these into the shared base that all the pages inherit. That means GetMaximumUploadSize, the flag properties, a block-images argument helper, and a SaveDraftFiles(id, draft, parts) that does the body reset and the save together. I could keep each page's copy and just line up the defaults, but they would drift again.

Since GetMaximumUploadSize returns an Integer, the label no longer needs Server.HtmlEncode. The upload check converts it with CLng before multiplying by 1024. The base properties have to keep the same defaults: "True" for DownloadAllEnabled, "False" for FileStoreEnabled, "10240" for MaxUploadSizeKB. I also need to check that every page declaring gFileStoreEnabled now picks it up from the base.

Tests should cover the size label and the upload limit against the configured value and the default, and the download-all gate. They should also check that removing or replacing an attachment keeps an HTML body HTML and a text body text.